When the device model gets a new FactorySettings collection, for example after a different device connects or the settings are reloaded, this settings category view stops updating. Its known and unknown setting lists keep showing the entries from the old collection. The lists should always follow whatever collection the model currently holds, so users never see stale or missing settings.

Right now both pipelines call model.FactorySettings.ToObservableChangeSet() once, in the constructor. That binds them to the collection instance that exists at that moment. The known-settings pipeline filters to KnownDynamicSetting, casts, and auto-refreshes when CollectionViewState changes. The unknown-settings pipeline wraps each non-known setting in an UnknownDeviceSettingViewModel and uses DisposeMany. If the model later replaces FactorySettings with a new collection, nothing re-subscribes, so both ListCollectionViews go stale. The fix is to watch the property itself with model.WhenValueChanged(m => m.FactorySettings), project each collection to its change set, and Switch. Then the newest collection drives the rest of each pipeline. Mutating the old collection in place would also work, but I can't rely on every caller doing that, and the view model shouldn't have to care which way the model updates.

I need to check how Switch handles the move from the old collection to the new one. My understanding is that DynamicData's change-set Switch clears the old items before adding the new ones, and DisposeMany should then dispose the old UnknownDeviceSettingViewModels. That is worth confirming, and it is what a test should pin down. The test would replace FactorySettings and assert two things: both collections reflect only the new items, and the old unknown view models are disposed. It should also check that hide-hidden filtering still works after the swap. Another thing to check is whether WhenValueChanged emits null. If FactorySettings can ever be null, the Select would throw and needs a guard. The comment about subscription lifetime also needs updating, since the subscriptions now live as long as the model rather than its collection.